Deleting a row that another row still refers to, such as a Referent still assigned to a Schulung, should be refused on save with a clear message instead of leaving a dangling reference. Once nothing refers to the row any more, the same delete should save normally.

This persistence test currently deletes the only Referent while the Schulung still points at it. It then adds "Udo Lang", saves, and after a restart checks the Firma and the remaining Referent's name, but for the Schulungen only checks that one exists. Once deletes of still-referenced rows are refused, that SaveChanges would throw a ValidationException, much like the "still refers to it" refusal the list test expects. The scenario itself is also wrong: it would leave the Schulung's Referent dangling. So I keep hold of Meier through enrolment.Schulung.Referent, repoint the Schulung at the Referent returned by AddReferent, and only then delete Meier. AddReferent has to return the new Referent for this to work, so I need to check whether it already does.

The delete and the reassignment happen in one SaveChanges. That means the reference check has to look at the pending reassignment, not at the stored reference, or it will wrongly refuse the delete. I also make the test stricter. After the restart it asserts that the single Schulung's Referent resolves to "Lang", not just that one Schulung exists. That proves the reference survived the round trip and does not point at the deleted row.